When the server answers GC_CreateMarryWuNv_Ret with success, the wedding dancer window should open. It should offer the grades to choose from and let the player confirm one. Today nothing opens, so players cannot hire dancers at a wedding even though the server supports it.

UIPathData maps UI names to a prefab path and a UIType. The Marry section already has MarryInfoUILogic and MarryConfirmPanel, but nothing for the dancer window (UIInfo.WuNvUI, 486). When the success reply tries to show it, there is no path to load. I'm putting the entry beside the other Marry windows as a TYPE_POP under UI/Marry/WuNvUI, with a comment that names its trigger and number like its neighbours do. I'm not adding a separate path under the EUIID id.

That choice needs a second change. EUIID.UI_Marry_WuNv currently sits at 2024, in the made-up 2001+ range. WuNvUI probably closes itself by that id, so it should become 486 to match UIInfo, as WishUI and the others already do. The header comment needs updating to list it too.

A test should cover the whole flow. It sends the success reply and waits for WuNvUI. It checks the grade labels, checks that selection is exclusive, and checks that OK sends CG_CreateMarryWuNv_Ask with the chosen Id. It then checks that the tip appears and the window closes.